Several business objects switch to the factory-built data access object under a data access mode other than WCF, so in WCF deployments they quietly build local data access objects. Every business object should use the factory under WCF. Unused usings should go too.

Right now this business object's data access override asks the framework factory for the object by class name only when DefaultDataAccessMode is Remoting. In every other mode it builds a local instance. The sibling business objects each check some other mode: RemoteDB, Remote, ServerSide, even LocalWithInterfaces. The comments here still tie the factory path to RemoteDataAccessClass being set in the constructor, so the intent is clearly the remote path. The mode that actually carries that path is WCF, and the new business objects already check WCF. I'll compare against mmDataAccessMode.WCF everywhere and keep the local fallback as it is. I'm not adding a second check so the old value also works, because one mode should mean one thing.

While in these files I'll drop the Synergy.Logging, Synergy.Services and ValueObject usings that nothing in this file seems to need. I'll check that the build still compiles after removing them. Elsewhere the room save also has to compare against RulesPassed. A test should confirm that WCF mode calls Factory.CreateDataAccessObject with the class name, and that other modes get a local instance.